Cancelling a mirror restore verification run does not stop it cleanly. A cancellation inside the verify-only or restore-history steps is recorded as an ordinary validation failure on the seed, and the run continues. Cancellation should propagate to the caller, not show up as a failed check.

In SqlMirrorRestoreVerificationRunner, the verify-only step and the restore-history confirmation step each sit in a try block with a bare catch of Exception. That catch sets VerifyOnlySucceeded or RestoreHistoryConfirmed to false and adds a MirrorValidationResult. An OperationCanceledException thrown by a cancelled token lands in the same handler. The cancellation is turned into a failed validation and swallowed, so the caller never sees that the run was cancelled.

The smallest fix is an exception filter on both catches that excludes OperationCanceledException. I prefer this to a separate catch that rethrows, because a filter leaves the stack untouched and keeps every other exception on its current path. TaskCanceledException derives from OperationCanceledException, so it is excluded as well. Other catch blocks in the file probably need the same check. Tests should confirm that a cancelled token during either step propagates without adding a validation result, and that ordinary exceptions are still recorded as failures.